The test helper module Hilfe has two functions that drive modal UI during tests. Meldungen answers message boxes and records their texts. ImDialog finds a modal dialog of a given type and works on it. Both repeat the same block: build a 30 ms timer, hook its tick, start it, run the action, and dispose the timer afterwards. Any fix to that polling, or any new helper of this kind, now has to be made in two places. Please give the timer handling one home, so that both helpers use it and behave exactly as they do today.

Meldungen and ImDialog each create their own `Timer` with `Interval = 30`. Each attaches a tick handler that searches `Application.OpenForms`, starts the timer, runs `Aktion` inside Try, and disposes the timer in Finally. The timer keeps ticking while a modal loop runs, so the handler can act on forms that `Aktion` opened modally. Only the handlers differ. In Meldungen the handler finds every "MessageBoxForm" not yet in `Erledigt`, reads its `msgbox_text` field through reflection, stores the text and sets `DialogResult` to `Antwort`. In ImDialog the handler looks for the first visible form of type T, stops the timer and calls `Bearbeiten` on it.

I'll pull the shared setup into a private helper, `MitUhr(Aktion, Tick As Action(Of Timer))`. It creates the timer, wires the tick to call `Tick(Uhr)`, starts it, and runs `Aktion` under Try/Finally with `Dispose`. The callback receives the timer itself because ImDialog has to call `Uhr.Stop()` from inside the tick once it finds its dialog. Meldungen simply ignores that argument. I could also have passed only a plain `Action` and returned the timer, but then ImDialog would need the timer before `Aktion` runs, which means splitting the helper apart again. Passing the timer into the callback keeps all of this in one call.

The state each helper collects stays where it is. `Texte` and `Erledigt` remain locals of Meldungen, and the lambda closes over them just as it did before. Meldungen still returns `Texte` after the call. Exception behaviour also stays the same. If `Aktion` throws, the Finally block in `MitUhr` still disposes the timer and the exception still reaches the caller. If the tick callback throws, that happens inside the message loop as before. The 30 ms interval is kept as it is, and the helper stays private to the module, so no callers of Meldungen or ImDialog need to change.

The tests that already use these helpers are probably enough to check the refactor. It is worth confirming that at least one test reads message box texts through Meldungen with a non-default `Antwort`, to show the answer still reaches the box. Another test should open a dialog through ImDialog and change something on it, to confirm `Bearbeiten` runs once and the dialog can close. If no test covers several boxes opened in a row, one should be added, since that is where `Erledigt` and the still-running timer matter.